The guide tests have drifted. A separate test walks a fresh role only through its first steps: the announcement, the story, the "点击装备" pointer and the equip screen. It probably repeats the start of the test that follows the whole guide from step to step. That longer walk still carries debugging aids: a stopwatch that records per-step timings, and a wrapper that rebuilds the failure message from those timings, the tips seen and the tip's target path. I want the suite trimmed to one walk that reads cleanly and fails with a short "guide stops before <step>" message.

Right now the class has two ways into the guide. The first test enters town as "guide1". It closes UIAnnouncement if it shows, clicks through UIStory until guideStep reaches eEquipStory, waits for the UIGuideTip content to read "点击装备", and clicks UITownMain/m_imgEquip. It then checks that guideStep becomes eEquip and that the tip is gone. The second test enters town as a given account. It iterates every GuideStep value above zero, except eMapStarRewards, in order, and drives each one through follow() until the role reaches it. Those first steps are the lowest values of GuideStep, so the long walk probably goes through the same story and equip pointer on its way. The short test then adds cost, a second account and one more place to keep in step with guide changes, without covering anything new. I'm dropping it and widening the class comment so it describes the full walk: stories, unlock showcases, pointers on buttons, screens opened.

The long walk still carries what helps find where it stalls. A Stopwatch and a times list record the milliseconds for each step. The waitUntil is wrapped in a try/catch that rethrows with the joined timings, the distinct tips collected, and, when UIGuideTip is up, its text and the path of its m_targetWidget read through reflection. That helps when the walk stalls. Now it only clutters the loop, and the message it builds is long. I'm replacing it with a plain waitUntil that fails with "guide stops before" plus the step, clearing tips after each step as before.

I could keep the catch but drop the timings. The reflection read of s_tipTarget can itself throw, though, if the tip's target is null, and that would hide the real timeout. A plain message is the simpler choice. Someone debugging a stall can add instrumentation locally again.

What else needs a check: s_tipTarget and pathOf may now have no callers in this class. I still need to look at whether other tests here use them before deciding to delete them. The branch that bumps the role when its level is below step / 10, forces setGuideStep, and waits for a pointer stays as it is. So do the closing assertions that guideStepFight ends at eVoc3Unlock and that the role has three vocations.

The remaining walk test has to pin down that every guide step is reachable in order from a new role. It also has to check the final fight-guide state and the vocation count. Losing the separate equip-step assertions is acceptable only if follow() really passes through the equip screen. I should confirm that it does, and that it would stall there if the pointer or the screen broke.